The document-identity test checks that a changed series is no longer matched by clearing the series on an entity the context tracks, then querying again. I want it to state directly which two documents count as the same, and to treat a null series and an empty series as different.

Today the test loads the invoice with cause code 7 and checks that it has one matching record and one settled open item. It then sets documentoSerie to null on that tracked entity and expects CountRecordsWithSameDocumentData to return 0. That proves only that a change made in memory breaks the match. It says nothing about what the match is built from, and it leaves the entity dirty in the context. I would rather compare two notes directly with PrimaNota.CompareDocumentIdData. The pair should be the loaded invoice and a fresh note carrying the same customer/supplier 100, document type, number "42", AccountingData.DocumentDate and series "A". I still need to check that these values match what the seed writes for that invoice.

The edge case worth pinning down is null against the empty string. Elsewhere, Init on the practice no longer sets SinCod and VeiCod to empty, so unset stays distinct from blank. The series should follow the same rule. The test should expect 0 for the matching pair and 1 when one note has a null series and the other has "".